Everywhere the code needs the local player's data, it reads it from the shared player list by the bare literal index 0. This holds for local saving and loading, PvP data, tutorial state, potions and shop purchases, the lobby and the skill screen. Nothing says that slot 0 means "my player". That is easy to misread next to other zero indexes, such as party members or insert positions, and easy to break if the slot ever moves. I want one named way to refer to the local player's slot, used consistently, with exactly the same runtime behaviour and saved data keys as today.

In this local database manager, every path that touches the current hero goes through PlayerManager.instance.m_PlayerInfo[0]. CheckSavedVersion and SaveVersion build the "sVersion_" key from that entry's jobType and compare against or pre-increment its m_SavedVersion. The goods, potion and shop put methods copy gold, myPotionDic and myShopPurchaseDic out of it. The save and load methods build PlayerPrefs keys by appending its jobType to SaveKey_Char, SaveKey_SummonCode, SaveKey_Potion, SaveKey_MyShop, SaveKey_Tutorial and "pvpData_". The character, potion and shop load paths write level, exp, rebirth count, floor, skill points and the rebuilt dictionaries back into the same entry. The 0 is an implicit convention that the local player lives in the first slot.

That convention is spread across several files. The network receiver clears the potion and shop dictionaries and m_ItemStatus at index 0. The lobby reads m_CurFloor through playerInfoList[0], and it compares m_PlayerInfo[0].strName with the first party member. The skill property UI reads and spends MySkillPoint there. The danger is that the same literal also means other things nearby. RaidManager.instance.m_PartyMemberList[0] is the first party member, not necessarily me. The InsertPlayerInfo calls in SetChangeCurCharacter pass 0 and 1 as positions. Seen side by side, a reader cannot tell which zeros mean "my player" and which are positional.

I'm going to add a named constant, PlayerManager.MYPLAYER_INDEX, on PlayerManager, and replace every local-player access with it. I could add a helper property that returns the local PlayerInfo instead. That would shorten these long expressions, but it changes the shape of every call site, hides whether m_PlayerInfo or playerInfoList is used, and is harder to apply mechanically across files. A constant keeps each access textually the same apart from the index, so the change is easy to verify and carries no behavioural risk. The constant must hold 0. If it did not, every save key built from jobType would resolve against a different hero, and existing PlayerPrefs data would silently stop loading.

I'll leave positional and party indexes alone on purpose. m_PartyMemberList[0] and the literal arguments to InsertPlayerInfo mean something else, and renaming them would blur the distinction I'm trying to draw. playerInfoList and m_PlayerInfo are probably the same list exposed two ways; I still need to confirm that before treating them alike. Either way, I'll use the constant with both wherever they mean the local player. The further files not covered here that still index the local player with a bare 0 need the same sweep, and a project-wide search for m_PlayerInfo[0] and playerInfoList[0] should come back empty once that is done.

Behaviour around the edges stays exactly as it is. LoadPlayerPvpData still news up m_PvpInfo when it is null and then overwrites it with the parsed JSON. SaveVersion still pre-increments m_SavedVersion before writing the key. CheckSavedVersion still returns true when the stored version is greater than or equal to the in-memory one. The receiver still clears m_ItemStatus.affects before nulling m_ItemStatus. I'm not touching any of that ordering.

A test should pin down that the constant equals 0. It should also confirm that the keys produced for character, potion, shop, summon code, tutorial, PvP and version are identical for a given jobType before and after. A save-then-load round trip should restore level, exp, floor, skill points, potions and shop purchases onto the same PlayerInfo entry.